The code that pins a string buffer and passes its address on to native code narrows that address to a 32-bit Integer. In a 64-bit process the address can be truncated, and the native side then reads or writes the wrong memory. Buffer addresses should keep their full pointer width.

In this routine lngAdr is an Integer. It is filled with lngPtr.ToInt32 from the pinned strBufWork handle right before hGCHandle.Free(). ToInt32 throws an OverflowException on a 64-bit pointer that does not fit in 32 bits, so the current code works only in a 32-bit process. The cure is to declare lngAdr as IntPtr and assign lngPtr straight to it. Keeping the Integer with an unchecked cast would only hide the truncation.

The same narrowing runs through other routines, such as lngStructAddr and intDatalen1/intDatalen2, so they need the same retyping. Wherever lngAdr is used later, the call or the arithmetic must accept IntPtr. Offsets probably need IntPtr.Add, and the matching native Declare signatures probably need IntPtr parameters; that still needs checking.

One thing is odd: the handle is freed right after the address is taken, so the address may point at memory that is no longer pinned. That is outside this change.

A test under x64 should confirm that no overflow occurs and that the buffer contents come back the same.